The "Open Now" text for a store checks hours against the wrong day. The API numbers days Monday 1 through Sunday 7, but the code assumes Sunday is 0. It also uses the device clock instead of the store's own time zone. As a result, stores show as closed on Sundays and whenever the device is in a different zone from the store. The text should match today's hours for the store, in the store's local time.

Right now OpenNowText takes DateTime.Now.DayOfWeek as an int, which counts Sunday as 0. It matches that against each OpeningHour's DayNumber. Since the data uses Monday 1 to Sunday 7, Sunday entries never match. It also passes DateTime.Now into TimeBetween, so a store in another zone is judged by the device's clock. My fix is to read CurrentTimeLocal when the store has it and fall back to DateTime.Now otherwise. I then map Sunday to 7 and leave the other days at their enum values. I use that single `now` for both the day lookup and the time comparison, so the two can't disagree. I also update the summary comment to describe the new numbering.

The test has to follow the same convention. It should compute today's number the way the model does, with Sunday as 7. For "another day" the old ((int)DayOfWeek + 1) % 7 could produce 0, which no longer names a valid day. `day % 7 + 1` wraps Sunday (7) to Monday (1) and stays within 1 to 7. The test should still confirm that hours spanning midnight read correctly, and that another day's entry, or an entry with no times, gives an empty string.